The boss-event test suite covers entering a multi battle and requesting rescue, but nothing checks what happens when a player asks for help, fights and then gives up. That path should end on the battle result screen, and the server should record the encounter as escaped. Without a test, a break in the give-up flow or in rescue bookkeeping could ship unnoticed. Separately, the multi-battle entry test pins the remaining-time text to a specific minute prefix, so it depends on the clock and can fail for reasons unrelated to the game. It should check only that the highlighted timer is shown.

The multi-battle entry test taps `buttonMulti`, waits, and asserts the boss vitality, the retry button, and that `battleRemainTimeText` starts with the coloured tag followed by "0:59:". That minute value depends on the event's end time relative to when the scripted run reaches the screen, so it is fragile. What matters is that the timer renders in its highlighted colour. I will keep the assertion up to the colour tag and drop the time digits.

The bigger gap is the give-up flow. The existing rescue test drives the `ToBattle` script, accepts the rescue request, and checks that the battle scene shows `playerText: 2/11` and that the rescue row for user 1 has `is_battle` set. Nothing follows the battle to its end. I will add a test that uses the same `ToBattle` script, confirms the "協力依頼" dialog, accepts it, and asserts that rescue rows exist for users 2 and 4. That pins down who the request went to, and I sort the ids so row order cannot matter.

Next the test makes a move with press and release inputs at fixed coordinates and waits. It asserts that `turnText` shows "28ターン" and that the store holds at least one `battlelog` row whose `log_type` is "attack", which shows the server actually saw the action. The multi-play tutorial can cover the header, so I close it twice through `MultiPlayTutorial.OnClickClose` before opening `MultiHeader.OnClickMenu` and tapping the negative button. The test then expects the "ギブアップ" confirmation, confirms it through `ModalCommon.OnClickPositiveButton`, and expects `--- scene Result` after a wait. Finally it checks that the single encounter row's `status.subduing` is "escape", which is the persisted outcome I care about.

The fixed coordinates and the exact turn count tie the test to the current layout and battle data. That is acceptable for this scripted harness, but it is the first place to look if the test breaks after a UI change. The waits are generous to give the result scene time to load.

While I work out the exact inputs, I also want a throwaway exploration test. It runs the same sequence plus one more tap and a longer wait, logs every step's screen or failure message instead of stopping, dumps the battlelog and rescue rows, and records the puzzle controller's `nowState`, all written to a temp file. It asserts nothing, so it only serves as a probe and should not be mistaken for coverage. No production code needs to change for any of this.